The method that builds the page geometry `InputValues` from `pageOptions` and a DPI uses locals named `num` through `num8`. Nothing in those names says which is the paper height, the width, the size in inches, pixels or mils. Reviewing or debugging the orientation swap, or checking which value goes into which `Pixel…` or `Mils…` field, means tracing every assignment by hand. I'd like these values to have names that say what each one holds. Every computed number and every assigned field must stay exactly as it is today.

Right now the method picks two paper dimensions. When `GetOrientation()` returns 2, length and width are swapped. The comment says the first value is the height and the second is the width. Each one is divided by 10 in integer arithmetic and then by 0.0254 and 1000.0 to get inches. From the inches it rounds pixel counts at `dpi` and mil counts at ×1000. The pixel values feed both the page and printing pixel fields. The mil values feed both the page and printing mils fields. The trouble is only readability. Eight anonymous locals make it easy to misread which one lands in `PixelPageHeight` and which in `PixelPageWidth`.

I'll rename in step with the comments: `paperHeight` and `paperWidth` for the chosen raw dimensions, `heightInches` and `widthInches` for the converted values, then `pixelHeight`, `pixelWidth`, `milsHeight` and `milsWidth`. I considered going further and pulling the inch conversion into a helper, since the same expression appears twice. But that touches the arithmetic, and I want this step to be a pure rename that can be checked by eye. The existing comments already describe the conversion, and with named variables they read correctly.

The risk in a rename like this is a silent swap. Height must stay tied to the first value of each ternary and width to the second. Each name must go to the same initializer field the old local went to. The expressions keep their exact operator order, including the integer `/ 10` before the floating-point division, so the results are unchanged. I'm not changing that truncation here. Whether it is intended is a separate question. Nothing outside the method should need to change, because only local variables are involved. I'd still search the project for any other place that copies this conversion, since it may deserve the same naming.

A test should pin the current outputs so the rename can be confirmed as behaviour-neutral. Take a paper value of 2794 at 300 DPI. The comment says that gives about 10.98 inches, 3295 pixels and 10984 mils. The test should cover both a normal orientation and orientation 2, to show height and width trade places. It should also check that the page and printing fields match.